The lottery shop window breaks when a draw's configured cost is zero, because computing how many draws the player can afford divides by that cost. Free draws, paid in either in-game money or bag items, should open normally and show the player as able to draw.

In `ShopLottery`, the code that updates the remaining balance sets `m_RemainCount` by dividing the player's holdings by `cost`. It does this twice: once from `parameter.m_lMoney` in the `InGameMoney` case, and once from the matching bag item's `nCount` in the item-paid case. When a shop entry is configured as free, `cost` is zero. If these are integer types, as they probably are, that is a divide-by-zero exception and the window fails to update.

I am guarding both divisions the same way. When `cost` is zero, I set `m_RemainCount` to 1 so the player counts as able to draw. "Unlimited" or a large sentinel value could leak into count displays or ten-draw checks, so 1 is the safer choice. Callers that read `m_RemainCount` still need a look to confirm that 1 gives the behaviour we want. The other paid-type cases in this switch probably need the same check. A test should cover zero cost for both money and item payment: the window must not throw, and `m_RemainCount` must be 1 even when holdings are zero.